The static class that averages and writes trend log readings is named `hurpLog`. The name says nothing about what it does, so readers have to dig to find it. It should carry a clear, descriptive name, and every reference and doc comment should say the same thing.

The class that gathers per-unit and per-group readings between log writes, and then writes their averages to the trend logs, is called `hurpLog`. The name is unclear and does not match its job. I am renaming it to TrendingLog, which fits the LoadBankUI.Trending namespace where LoadbankRecord and GroupRecord live. The record types' summary comments say their sums are "averaged by hurpLog". I need to update those comments, or the docs will point at a class that no longer exists.

The callers need the same update. These are AddLoadbankRecord, AddGroupRecord, the ClearLoggingData and WriteLogIntervals pairs, and the two WriteEntriesToFiles calls. This is a pure rename, so no behaviour changes. A type alias would keep the old name alive, and I want it gone. The build is the real test: any leftover reference fails to compile. I should also search for the old name in comments and strings, which the compiler does not check.